When a workshop machinery reception is finalized, the case created for the service is marked ACTIVO but nothing confirms who it is assigned to. The case should be assigned to the logged-in user (Glb_Id_Usuario) who registered the reception, so it shows up in that user's workload instead of being left unassigned or given to the wrong person.

The existing test for finalizing a reception checks several things. The success messages. The fields stored in RecepcionMaquinaria: TipoServicio, Clasificacion, Concepto, id_Empleado, id_usuario_Recibio and Accion. That the linked row in Casos has EstatusCaso ACTIVO and ServicioTaller equal to the movement. The InspeccionMaq link. It never checks AsignadoA on the case, so a case created without an assignee, or assigned to the employee rather than the user, would still pass. I expect the service that creates the case needs to set AsignadoA from Glb_Id_Usuario. That code still needs a look to confirm what it writes today.

I want the test to assert that AsignadoA, looked up by ServicioTaller for this movement, equals Glb_Id_Usuario. I compare against the global user id, not a literal, because the test already relies on that session value. The query result is wrapped in CInt because Escalar probably returns a loosely typed value and Assert.Equal needs matching types. Looking up by ServicioTaller alone is enough here, since the earlier assertion already ties that case to the reception.